The shop lets players buy items but gives them no way to sell one back. Players need to sell an item, be credited its price, and have the item removed from any weapon or armor slot it occupies, so they don't keep using gear they no longer own. Selling must respect the shop's existing one-operation-at-a-time guard, like buying does.

Today the Shop class handles buying and taking items off, and it has a WaitingForOperation flag that blocks overlapping actions. On an "OK" result the current tab reloads, and that reload clears the flag. Selling needs its own method that follows the same pattern. It returns early if an operation is pending, sets the flag, builds a ShopActionPacket_07 with the item id and the action "Sell", sends it, and starts WaitForOperation. I could route the unequip through TakeOff, but that would start a separate operation. Instead I check armorSlot, weaponSlot_1 and weaponSlot_2 against the id, clear each match, and set currentTakeOff to the matching ShopUIManager handler, the way TakeOff does.

Buy deducts the price locally, so Sell credits GlobalData.money right after sending. The edge case: the same id could sit in both weapon slots. Every slot gets cleared, but currentTakeOff keeps only the last match. A test should check that matching slots are emptied, money rises by price, and a call made while the flag is set does nothing.